In the barcode form's control properties, each setter that wires up an event creates its delegate in a local variable named `value2`. That name sits right next to the setter's own `value` parameter, so it reads as a second copy of the incoming control rather than as the event handler being attached and detached. This makes the wiring code harder to scan and easy to misread during maintenance. I'd like these locals to have a clear, descriptive name throughout the file, with no change in behaviour: every control must still attach and detach exactly the same handlers.

Each of these control properties has a synchronized setter that follows one pattern. It builds a delegate for the form's handler, for example a new EventHandler over btnSearch_Click or a PrintPageEventHandler over document_PrintPage. If the old backing field is non-null, it detaches that delegate from it. It then stores the incoming value in the field and, if the new field is non-null, attaches the delegate. Detaching works because delegate equality compares the target and the method, not the instance, so a fresh delegate over the same method removes the earlier subscription. The logic is sound. The only problem is the local's name.

Inside a property setter, `value` is the implicit parameter, and `value2` looks like a variant of it. A reader sees `this._btnSearch = value` a few lines after `Click -= value2` and has to stop and check which one is the control and which is the handler. Why the local has that name is unclear, but it says nothing about what the variable holds. The variable's whole purpose is to be the handler being subscribed, so I'm renaming it to `handler` in every setter that uses it. That covers btnClear_Search, btnSearch, the four paging buttons, cboRowPerPage (whose event is SelectionChangeCommitted, not Click), btnExit, grdSKU, grdListOfSelectedSKU, btnPrint and docToPrint.

I'm keeping the rename to the same three uses in each setter: the declaration, the `-=` and the `+=`. I'm not restructuring the pattern. Other options exist, such as caching the delegate in a field or moving the wiring into a shared helper. Each of those would change how subscription happens and add risk to the sensitive synchronized setters, just for readability. A straight rename of a local keeps the compiled behaviour the same and keeps the review trivial.

The grdSKU setter needs care. It wires two handlers: grdSKU_CellMouseClick through `value2` and grdSKU_CellMouseDoubleClick through `value3`. I'm renaming only the first to `handler` and leaving `value3` as it is. The new name doesn't clash with `value3` or with `value`, so both delegates are still subscribed to the right events in the right order. Giving the double-click local a matching descriptive name would be a natural follow-up, but I'm not folding it in here. Since the name is local to each setter, there is no risk of shadowing across properties, and no other file references these locals. The type of each delegate also stays the same, whether EventHandler, DataGridViewCellMouseEventHandler, DataGridViewCellEventHandler or PrintPageEventHandler.

No other code needs to change. The handler methods keep their names and signatures, and the properties keep the same getters, backing fields and attributes. The Synchronized and CompilerGenerated attributes on the setters stay exactly where they are.

As for tests, the change should be invisible at runtime, so a test should check that the subscriptions are unchanged. After the designer assigns the controls, clicking btnSearch, the paging buttons, btnExit and btnPrint should each run their handler exactly once. Committing a selection in cboRowPerPage should fire its handler, and a single click and a double click on grdSKU should each reach the matching method. Ending an edit in grdListOfSelectedSKU should reach its handler, and printing through docToPrint should call document_PrintPage. Reassigning a property to a new control, or to null, should detach the handler from the old instance so it no longer fires, and should not leave a double subscription. A build with warnings enabled should show no new diagnostics.